When I lock or unlock all device presets except the selected one, the lock icons update on screen, but the device's cached preset state keeps the old lock flags. The cache should match what the user sees, so later operations that read it behave correctly.

Two handlers in this view model work on the Preset collection of ColorItem. One sets IsLock to true on every item and then false on the selected one. The other does the reverse and then calls UpdatePresetState. Both set the lock flag only on the view-model property. DevPresetOperated.CacheDev.locks, which probably backs what gets saved or sent to the device, is never touched, so it drifts from the UI. I keep the existing loops and use a chained assignment so each item's IsLock and locks[item.Index] get the same value in one statement. For the selected item I index locks with the view model's Index. I assume Index matches the selected item's Index, because the first handler already uses it for DevPresets[Index], but that still needs a check.

Item indices have to fall within the bounds of locks, and that also needs confirming. If other paths toggle IsLock, such as a single-item lock toggle, they may have the same gap and are worth looking at. A test should run each handler and assert that every entry in CacheDev.locks equals the matching item's IsLock. The selected entry should be the opposite of all the others.